The "nos" float on the shared tertiary animator never shows the accelerate input. It is only written while neither accelerate nor decelerate is held, so holding accelerate never sets it to 1. The boost animation tied to it never plays. "nos" should follow the accelerate input every frame: 1 while accelerate is held and 0 otherwise, whatever else is held. The scene unit named "FvUnit" should also keep the shared secondary and tertiary animators current during its per-frame publishing, not only in its other publishing step, so the per-frame reads and writes reach its animators.

Right now the per-frame driver code writes "nos" inside the block guarded by the accelerate/decelerate check. The comment there says that block only rewrites parameters while neither input is held. The "nos" line sets 1 when vehicleControl.accelerateAction is true, but it can only run when accelerate is not held. So the 1 branch is unreachable and "nos" stays at 0, or at whatever was written last. The "gas" line in the same block reads brakeAction, not accelerate, so it does not have this contradiction. I am leaving it where it is.

The fix is to move the "nos" write out of the guarded block and place it next to the unconditional "driver_gas" and "collector_left" updates, so it runs every frame. I could instead loosen the guard, but that would also change when "gas", "accelerate" and the RPM band parameters are written, and those are meant to hold their last values while an input is held. Moving only the one line keeps that behaviour the same.

Because the write now runs every frame, SharedTertiaryAnimator must be set before the first frame that reaches it. The other publishing routine already assigns SharedSecondaryAnimator and SharedTertiaryAnimator for "FvUnit". In Update, though, the "FvUnit" case only published the quaternary and quinary animators and the second group. I am having that case also publish the secondary and tertiary animators, so the scene unit refreshes them each frame alongside the rest. The comment at the top of Update and the one in the other routine both need updating to match. Whether a clone's "first group" in Update also writes these two fields, and which writer wins within a frame, probably depends on script order and still needs a look. If nothing has assigned SharedTertiaryAnimator yet, the now-unconditional call will hit a null reference more readily than before.

A test should hold accelerate and check that "nos" reads 1. Releasing it should give 0. Holding decelerate alone should give 0. Holding both should give 1. Across these cases, "gas" should still change only when neither input is held. The test should also check that an object named exactly "FvUnit" leaves the shared secondary and tertiary animators pointing at its own components after Update.